Several test files still carry #region blocks labelled "Mends: enemies B1", "bosses A1/A2", "objects C" and so on. They are leftover grouping labels that mean nothing to readers. Remove them so the tests read as plain, ordinary test classes.

This test class wraps a helper, StartStageAt, and the tests after it down to the rockEye "Flip" check in a region called "Mends: enemies B1". The same kind of label sits in the other test files: "objects C" around the Baba Yaga shroom and Mexico cart tests, "enemies B2" around the Horseman kick test, and "bosses A1"/"bosses A2" around the Boeoegg, Medusa, last-boss and Mictlantecuhtli tests. The labels look like batch names whose meaning is unclear. They group unrelated tests, and they split a class into folds that tell the reader nothing about what is inside.

I am dropping only the #region and #endregion pairs and the blank lines next to them. I am not renaming them to something more meaningful, because a good name would need regrouping work, and the doc comments already describe each test. Nothing that compiles changes, so no new test is needed. The existing tests should still build and pass unchanged.